In GetStringToDouble, the local copy of the trimmed input is called t_strVal. That name uses an unclear prefix and does not match the rest of the code's naming. It should be renamed to a plain, readable name so the parsing logic is easier to follow. The method's behaviour must stay exactly the same.

GetStringToDouble trims strVal into a local called t_strVal. It checks that every character is in "0123456789.-" and swaps "." for "," when FrmHWT9073485Advanced._isFrance is true. It then tries double.TryParse up to two times, replacing "." with "," after a failed attempt. The only issue is readability: the "t_" prefix is unclear and clutters every line where the variable appears. I'll rename it to value. That name is short, says what the variable holds, and does not clash with any parameter or field used in the method. A larger rewrite, such as using culture-aware parsing instead of the replace-and-retry loop, would change behaviour, so I'm leaving it out of a pure rename.

Every use has to change together: the length checks, the Substring call in the character check, both Replace assignments and the TryParse argument. Missing one would leave a compile error. No other code is affected because the variable is local. A test should pin the existing results: valid strings with "." parse to the expected double, strings with characters outside the allowed set stay unparsed, and the France path still converts "." to "," before parsing.